The bar-element kind constants in the barcode base class are named only after their numeric values, from zero to thirteen, so nothing in the name says what each kind draws. Subclasses also borrow these constants as ordinary numbers: text lengths, checksum weights, loop counts, table strides. The encoders are hard to read, and they silently depend on drawing codes that have nothing to do with their arithmetic. Each kind should be named for the element it draws. Counts and weights should read as plain numbers. The encoded bars and the rendered output must not change for any symbology.

Today the base class declares fourteen byte constants, LocalKindZero through LocalKindThirteen, and Bars holds these bytes alternately as bar and space. The Encode summary already spells out the meaning. Zero is a narrow module and thirteen is a wide element of Wide2NarrowRatio modules. One to four are that many modules, five to eight are the same widths drawn as guard bars that reach lower, and nine to twelve are the same widths drawn as short bars. ElementModules relies on this layout through (kind - 1) % FactorFour + 1. The drawing loop tests the ranges five to eight and nine to twelve, and barBottom checks for LocalKindFive to decide whether any guard exists.

The real problem is that the names carry no meaning, so people reached for them wherever a small number was needed. The EAN encoder compares text.Length against LocalKindFive, LocalKindSeven, LocalKindEight, LocalKindTwelve and LocalKindThirteen, and it weights the add-on checksum with LocalKindThree and LocalKindNine. The Postnet/Planet encoder checks digit counts and computes its mod-ten check digit with these constants. Interleaved 2 of 5 uses LocalKindTwo for the bearer width and LocalKindFive as its table stride. None of those uses is an element kind, and a reader cannot tell which uses are.

I keep them as byte constants and give them descriptive names: Narrow, Wide, OneModule to FourModules, GuardOneModule to GuardFourModules, and ShortOneModule to ShortFourModules. An enum looks tidier, but Bars is a byte list, and tables such as GuardTable and WidthTable hold raw bytes that go straight into it. An enum would mean casts everywhere and a wider change. The values must stay exactly as they are, because the modulo arithmetic and the range checks depend on the ordering. At each use outside the base class I decide whether it means "draw this element" or is just a number. Kinds get the new names; lengths, weights, strides and loop counts become literals.

One spot in the base class needs care. AddWideNarrow compares each pattern entry with LocalKindOne, but those entries are wide/narrow flags (the callers pass arrays of 0 and 1), not module counts. The comparison is really against the number 1, and I write it that way. It still also accepts Wide, so tables holding 13 keep working. Likewise, the EAN-13 length of 13 is a literal and not Wide, even though the value matches. The GuardTable comment, which says 13 matches LocalKindThirteen, should now point at Wide.

The same sorting applies to every other file: the EAN guard arrays and the UPC-E end pattern, Postnet's TwoModules, ThreeModules and ShortTwoModules, the Narrow spaces in Interleaved 2 of 5, the Code 93 stop bar, and the trailing TwoModules in the width-table encoder. A project-wide search for the old names should come back empty before I call this done. Further encoders probably use them too and will still need a look.

A test should pin down that nothing observable moves. For representative inputs in each touched symbology (EAN-8, EAN-13, UPC-A, UPC-E, the five-digit add-on, Postnet, Planet, Interleaved 2 of 5 with and without bearers, Code 93 and the width-table code), Bars, ShownText and EncodedText should be byte-for-byte the same as before. Rendered bitmaps with guards shown and with text below should also match. Invalid lengths should still be rejected at the same boundaries, such as a UPC-E input of six, seven or eight digits and Postnet's five, nine or eleven.